The fielding logic that decides whether a fielder can cut off the ball, and whether the batsmen should keep running, uses a framework helper to turn its angle limits from degrees to radians. We are probably moving the game off that framework, and this file should stop depending on it. Nothing in play should change: the 15, 10 and 30 degree cones and the 15 degree "nobody is cutting it off" rule must behave exactly as before, so fielders chase and runs are judged the same way.

In this file the fielding and run decisions compare angles in radians. Each loop computes the bearing from HitAt to every fielder's ActualPosition with Math.Atan2, measures the gap to the ball line with Diff, and checks that gap against a cone built with MathHelper.ToRadians: 15 degrees in the first search and 30 degrees in the second. After each loop, maxAngleF1 is checked against 10 degrees in the first decision. In the second, it is checked against 15 degrees twice: once in the early return false, and once in the combined distance-or-angle test. MathHelper.ToRadians is the only thing tying these lines to that helper class. Another file now reads input through SDL, so the helper is probably going away, and this file has to stop using it.

I could add a small degrees-to-radians method to our own maths utilities, or keep one constant per threshold. I'll write each conversion inline as degrees times (float)Math.PI over 180f instead. That keeps the degree value readable at each call site, matching how the code reads now. It adds nothing new to the project, and it needs nothing beyond System.Math. The leading plus signs on some literals do nothing, and I'll keep them as they are so the lines stay easy to compare. I'm also leaving the control flow exactly as it is, including the 15 degree early return that comes before the combined test. Changing that logic is outside the scope of a like-for-like conversion.

Precision is the one edge case. The helper may scale by a slightly different single-precision constant than PI over 180 computed in float, so a threshold could differ in its last bit. Diff returns continuous float angles, so hitting a cone edge that exactly is practically impossible, and the gameplay effect is nil. Once the calls are gone, I still need to check whether the file's using directive for the helper's namespace is needed for anything else, and check any other files in the project that still call MathHelper.

A test should feed known fielder positions and ball lines into both searches. It should confirm that a fielder just inside and just outside 15 and 30 degrees is picked or skipped as before, that maxAngleF1 just over 10 degrees still triggers the first decision, and that just over 15 degrees still makes the run-check return false.